The sample program runs six jobs against the Renderer binding, but none of them shows what happens when managed code subclasses Renderer and overrides one of its drawing methods. Users need to see whether the Java side's own drawing actually calls back into a C# override when features are added. The sample should cover both constructors, the one taking a context and the one taking a feature dictionary. It should also show which overrides fire and what the renderer keeps in AllFeatures, so the behaviour is visible in the printed output.

Today Main runs Job1 through Job6, each with its own GoogleMap. Each job calls Renderer members directly and prints the results. Nothing subclasses Renderer, so the sample never exercises virtual dispatch from Java back into managed code. I'll add a seventh job on a fresh map named "subclass", called from Main after Job6. It will use a nested subclass that overrides AddPointToMap, records each call with the point, and then defers to base. Deferring to base keeps the marker landing on the map. I'll also expose a KeptFeatures property that formats the protected AllFeatures through the existing Text helper.

I'll build one instance from each constructor, (map, context) and (map, an empty feature dictionary), and put both in a tuple array with a label. Each one gets SetLayerVisibility(true) and then AddFeature with a PointFeature. The latitude goes up by one per renderer, starting at 50, so the two features stay distinct on the shared map. I'll print the recorded calls and the kept features, and finish with PrintMap so both markers show.

I'm deliberately not overriding RemoveFromMap here. The companion tests pin that one down. The first expects AddFeature to call the override exactly once and store the resulting Marker in AllFeatures under the feature. The second expects RemoveFeature not to call RemoveFromMap, because that method has no connector, while the map still ends up empty. The sample only needs to show the positive case clearly.